The form that shows the execution trace is hard to read and maintain. Event subscriptions are wrapped in redundant delegate constructors, values read from data rows are passed through needless helper calls before they are formatted or copied, and adding a copied row to the grid's data source takes several lines of argument arrays and copy-back flags. I want this code in plain, idiomatic C# that does exactly what it does today: the same timer refresh, the same date formatting, and the same rows added to the grid. That way future changes to the trace view are easier and less risky.

The constructor subscribes `BravoFenAzure_Load` with an explicit `new EventHandler(...)`, and the load handler wraps the timer's `Tick` lambda the same way. Method-group and lambda conversion give the same delegate, so I can subscribe directly. The handler is still attached once and still calls `Reconsultar`. The interval stays at 3000.

In both places where `superdt` has rows, `UltimaFecha` is built by passing `superdt.Rows[0]["UltimaEjecucion"]` through `RuntimeHelpers.GetObjectValue` before `Strings.Format`. The same call appears in the column-copy loop that fills `DR2`. That helper only copies boxed mutable value types. Here the value is handed straight to a formatter or to a `DataRow` setter, and neither keeps a reference that could be mutated. So I can drop the helper without changing the formatted string or the stored cell values, and the format pattern stays as it is.

The larger cleanup is adding the row to the grid. The current code gets `Rows` from `GridTraza.DataSource` late-bound. It then calls `add` with an argument array and a copy-back flags array. If the flag is still set, it reassigns `DR2` from `args[0]` through `Conversions.ChangeType`. The `continue` before that only skips that reassignment, the last statement in the `try` block. The reassignment writes back the same row the collection received, and `DR2` is not used again in that iteration. So the copy-back achieves nothing.

I'm keeping the late binding itself, because the data source is typed as object and changing its type is a bigger change. I'll make one nested call with a fresh argument array and no copy-back flags. The surrounding `try`/`catch` stays, so a failing add is still handled per row as before. I should check that nothing else relies on `DR2` after the call.

A test should pin down three things. After a query, the grid gets the same rows with the same column values. `UltimaFecha` keeps the "MM/dd/yyyy HH:mm:ss.fff" format for a known `UltimaEjecucion`. The timer tick still triggers `Reconsultar` once per tick.